The touch-handling code in our solitaire game is hard to follow because two variables have misleading or meaningless names. The idle counter that drives the "show a hint after 60 seconds of no action" feature is called `isActive`, which reads like a yes/no flag even though it counts ticks of inactivity. In the tap-to-move logic, the flag that records whether a tapped card found a place is called just `l`. Please give both clear, descriptive names so the hint timer and the tap placement flow read correctly. Game behaviour must not change at all.

Right now `isActive` is a private int field on `TouchManager`. When a new touch begins, the code cancels the `Check_Screen_inActiveTime` invoke and sets the field back to 0. Each call to `Check_Screen_inActiveTime` adds one to it. When it equals exactly 60, `main_canvas` is non-null and the game has started, the method calls `main_canvas.hint_card.Hints_Card()` and cancels the repeating invoke. So the field is a count of idle ticks, presumably one per second given the "60 seconds" comment. The name `isActive` says the opposite and suggests a bool, which is the whole problem. I'm calling it `inactiveSeconds` so the `== 60` test reads as "sixty seconds of inactivity".

In the tap handler there is a local `bool l`. It starts false. It becomes true when an ace goes into one of the four empty `foundation` slots or a king goes to an empty column in `tableus_list`. For a card tagged "Waste" it takes the result of `SimpleFoundation_tap`. Later `if (!l)` decides whether to fall back to scanning the columns. Inside that scan it is assigned again from `SimpleFoundation_tap` when the tapped card is the closest card of its column and has no children. In every case it means "the card has been placed", so `isPlaced` is the honest name. It sits alongside `isMoved`, which tracks a slightly different thing and stays as it is.

I'm keeping this to a pure rename. The tap method repeats `GetComponent<Card>()` many times and repeats the four foundation branches. It is tempting to collapse those into a loop, but that would change structure in code that has no tests. The request is only about readability of names, so I'm leaving the control flow alone. For the same reason I'm not renaming `Check_Screen_inActiveTime` itself. It is referenced by string in `CancelInvoke`, and probably in an `InvokeRepeating` call elsewhere in this file or another. Renaming it risks a silent mismatch that the compiler would not catch. I'm also leaving the `== 60` comparison as it is, because the existing comment explains that showing the hint only once per idle stretch is intended.

The scope is small. `isActive` is private, so no other class can reference it directly, and `l` is local. Still, I should search this class for any other use of `isActive` beyond the reset and the check. I should also make sure `inactiveSeconds` and `isPlaced` don't clash with existing members or locals in the same scope. The Unity inspector doesn't serialize private non-`[SerializeField]` fields, so no scene or prefab data should depend on the old name. It's worth a quick look that no `[SerializeField]` attribute sits on it.

Edge cases are only about keeping every occurrence consistent. That covers the reset in the touch-begin path, the increment, and the comparison for the timer. For the flag it covers the initial value, each assignment in the foundation and king branches, the waste branch, the `!isPlaced` fallback gate, and the reassignment in the column scan. Missing any one would either fail to compile or, worse, leave a stray `l` in a nested scope. The compiler catches the first case.

For verification, behaviour should be identical. Idling 60 seconds in a started game shows the hint once. Touching resets the count and removes any `hint_blink(Clone)`. Tapping an ace with a free foundation slot moves it there, and tapping a king goes to an empty column. A king or ace with no free spot still tries the columns. A waste card still tries the foundation first.